Exporting the document to a PNG or metafile currently leaves it in design mode, even if the user was not in design mode beforehand. Exporting should only write the image file and leave the document's mode as the user had it, both here and in the other export routine.

Right now, after `myDocument.CreateBMP(1, 10)` returns and after `CreateMetaImage` writes to the stream, the code unconditionally sets `myDocument.DesignMode = true`. That happens whether or not the export succeeds, including when the bitmap is null or `bolSaved` is false. So any export puts the document into design mode. A user who was in a non-design view gets switched out of it just by saving an image. The same pattern exists in a second export routine, which needs the same fix so the two paths behave alike.

The simplest fix is to drop those forced assignments. I considered saving the prior `DesignMode` value and restoring it afterwards, but that only matters if `CreateBMP` or `CreateMetaImage` change the mode themselves. I still need to check both. If they do, restoring the value is the better fix. A test should start with `DesignMode` false, export both PNG and metafile (including a failed export), and check that `DesignMode` is still false. It should also check that a document already in design mode stays in it.